Multi-touch on the instruments is broken. When two fingers are down, every finger is treated as if it were at the mouse position rather than where it actually touches. Pressing a second key also drops the key the first finger is holding. Each finger should press the key under it, and keys already held by other fingers should stay held, so that chords and overlapping notes can be played.

Today `CheckPressed(int id)` builds a fresh, empty `currentKeys` dictionary and raycasts from `Input.mousePosition`, whatever the finger. Two problems follow. First, on a touch screen every finger hits the same spot, so finger 1 never reaches its own key. Second, the method starts from an empty map, and the result probably replaces `_pressedKeys`, so whichever finger is processed last wipes out the others' entries. The release path calls `Released()` but never removes the id from `_pressedKeys`, which leaves stale entries.

I'll give `CheckPressed` a screen position parameter. Touch code will pass `touch.position` and mouse code will pass `Input.mousePosition`. The other instrument subclass that calls `CheckPressed` also has to be updated, since the method is virtual and shared. Rather than starting empty, I'll seed `currentKeys` from `_pressedKeys` and remove only the current id, so other fingers' keys survive. Release will also remove the id, so a lifted finger doesn't linger. A test should put finger 0 on one key and finger 1 on another in the same frame, with the mouse parked on the first key. That way a mouse-position raycast can't accidentally pass. It should then assert that both keys report `IsPressed`.